The service's integration tests cover the discovery hub and the network endpoints. They do not cover three behaviours that other parts of the system now depend on. The first is telemetry heartbeats, which should be stored and also pushed live to hub clients. The second is network-interface monitoring: after each discovery cycle, added, changed and removed interfaces should be saved and the stored list pushed to clients. The third is per-module diagnostic logs, which should carry cycle markers, with a sub-log that opens only when switched on through the API. Without these tests, any of the three could break and nobody would notice. End-to-end tests against the running host are wanted for each.

Right now the only hub test builds its SignalR client inline. It points a HubConnectionBuilder at /hubs/discovery on the test server, routes it through Server.CreateHandler(), and forces long polling, because the in-memory server does not carry websockets. I am about to write two more tests that need the same client, so I will move that setup onto ServiceHost as BuildHubConnection and have the existing test call it. The helper builds the connection and the caller starts it, so each test can register its On handlers before StartAsync. That ordering matters, because a push that arrives before its handler is registered is simply lost.

For heartbeats, I will subscribe to TelemetryHeartbeatReceivedAsync, start the connection, and wait up to ten seconds for the first push. A heartbeat should report a positive MemoryWorkingSetBytes and a non-empty DiscoveryPhase. The title says "stored then pushed", so the test should also check the storage side. It should read /api/v2/telemetry/heartbeats and find an entry whose timestamp matches the pushed one. Matching on the timestamp string avoids guessing how many heartbeats have already accumulated in the shared fixture.

The interface monitor test is the harder one. It drives the fake host.Scanner.Interfaces list through three steps: add an interface mon0, change its address, then clear the list. After each step it needs to see both a NetworkInterfacesChangedAsync push and the matching repository state. There is a catch: a trigger that arrives while the previous cycle is still finishing is ignored. So instead of one trigger followed by a wait, the wait loop itself should POST /api/v2/discovery/trigger on every poll. It should clear the push queue first, and take the last push seen. The condition is checked against the pushed list, and the repository assertion comes after that. The interface stays IsSelected = false, so no module picks it up and other tests sharing the fixture are unaffected. The removal step should leave GetAllAsync empty. That probably assumes nothing else in this fixture has stored interfaces, which is worth a look, because NetworkEndpointTests uses a "test0" interface in its own fixture instance.

For module logs, I will wait for the first cycle before doing anything. Then I switch on Renvidex's "broadcast" sub-logger through PUT /api/v2/modules/Renvidex/logging, and add a known Renvidex device at 127.0.0.66, a loopback address that stays silent. After that I trigger a cycle, capture its cycleId from the response, and wait for status to report that cycle as lastCycle, allowing a longer timeout because the probe has to time out.

The files live under DataDirectory/logs. I will match them with glob patterns, so the date suffix does not have to be known. The main logs are matched as module-MDNS-2*.log and module-Renvidex-2*.log, where the "2" keeps the sub-log files out of those matches. The checks are then:
- A CYCLE START line carrying the cycleId appears in the MDNS log.
- A CYCLE END line carrying the cycleId appears in the Renvidex log.
- The broadcast sub-log contains "No response from 127.0.0.66" and its own CYCLE END marker.
- No "boa" sub-log exists, since that sub-logger was never switched on.

The marker check looks for the marker text and the cycle id on the same line, so markers left by earlier cycles cannot satisfy it by accident.

Apart from the shared helper, the fixture stays as it is. Each new test class gets its own ServiceHost through IClassFixture, so changes to scanner and repository state stay within that class.